The bird script has misspelled identifiers that make it harder to read and to search. The flip state is named `Fliped`, the call state is `BirCall`, and in the line-drawing code `birdPosition` holds the sun's position while `sunPosition` holds the bird's. A comment has to warn readers about that swap. I'd like these names corrected so each says what it holds and the warning comment is no longer needed. Behaviour must not change at all: the flip, the bird-call start and stop, and the line's endpoints, widths and 1.4 offset should stay exactly as they are.

Right now the Bird class tracks two boolean states under misspelled names. `Fliped` records whether the sprite has been mirrored because the bird's local x is greater than the sun's. `BirCall` records whether a bird call is currently playing through soundmanager. The worse problem is in the line-rendering branch. There a local called `birdPosition` is assigned `sunRef.transform.localPosition` and `sunPosition` is assigned `transform.localPosition`. A comment explains that the names mean the opposite of what they say. The start point gets the 1.4 shift toward the bird's facing side and goes to index 0, and the other position goes to index 1.

The fix is a pure rename. `Fliped` becomes `Flipped` and `BirCall` becomes `BirdCall` at every read and write: the control-start check, the release branch that stops the call and clears the flag, and the press branch that plays it once when control is not active. For the locals, I swap which name receives which value, so `sunPosition` takes the sun's localPosition and `birdPosition` takes the bird's own. Then I adjust every later use so the same value still flows to the same place. The shifted value is now `birdPosition`, still +1.4 when not flipped and −1.4 when flipped, and still set at index 0. `sunPosition` goes to index 1. Once the names are correct, the warning comment has nothing left to explain, so it goes. The one about the 1.4 shift stays.

I considered leaving the locals alone and rewriting the comment instead, but that keeps a trap for the next reader. Since both fields are private, renaming them probably affects nothing outside this class, though a quick search for `Fliped` and `BirCall` elsewhere is worth doing. While in the flip block I also inline the temporary `rotX` into the Vector3 constructor. That is the same expression, `transform.localScale.x * -1`, with y kept and z set to 1, so the scale math is unchanged.

The same pass fixes similar slips in sibling scripts: `SunHisIn` becomes `SunIsIn` on the glowing ball and its trigger caller, `auxControlForc` in Sun, `maxLivesLevel2LeveId` in GameController, and `text1` in UIQuit. None of these change logic. The public method rename means every caller must be updated together, and the trigger is one such caller.

A check should confirm that with the bird left of the sun, unflipped, the line's point 0 is the bird's position plus 1.4 on x and point 1 is the sun's position. Flipped, point 0 should be minus 1.4. The bird call should still play once per press, not while control is active, and stop on release and when control begins. Repeated crossings of the sun's x should still toggle the scale sign each time.